When a player steps backward from the first stage of a section into the previous section, or when the game looks up the final stage overall, it lands on the last slot of the stage list even when that slot is empty. It should land on the last stage that actually exists, so navigation never points at a blank slot.

Today both places take `nStageID.Count - 1` as the index. One is the backward-navigation path that fills `nPrevStageID`, `nPrevStageGroupID` and `nPrevStageType`. The other is the routine that sets `stageGroup` to the last group and `stageLevel` to its last slot. The stage ID lists are probably padded out to a fixed size, since the old comment ties the last slot to `m_nStageMax - 1`. A section with fewer real stages therefore ends in zero entries, and the code returns a stage ID of 0.

The fix is to search for the last entry greater than zero with `FindLastIndex` instead of trusting the list length. I could trim the padding where the lists are built, but other code may rely on the fixed size. If a list holds no positive ID at all, `FindLastIndex` returns -1. I clamp that with `Mathf.Max(0, …)` so indexing stays in bounds and falls back to slot 0. The backward path already checks `Count > 0`, but the last-stage routine does not, so an empty list there still needs a look.

A test should build a section that has trailing zero slots and check two things. Navigating back into that section should pick the last nonzero ID. The last-stage lookup should return the same ID and set `stageLevel` to that index.